Bracketed expressions in the script evaluator break once they get slightly complex. Nested groups such as "((2+3)*4)-1" are paired wrongly. A group holding only a logical combination, such as "(sf.b || f.a) && f.a==3", is evaluated as an integer. A group whose result is negative mis-parses as soon as it is put back next to another operator, as in "5-(0-3)", "2*(0-f.a)" or "6/(1-4)". Scenario conditions and arithmetic need all of these to give the obvious result: 19, true, 8, -6 and -2.

Both bracket loops, in EvalBoolean and in EvalInt, take the text between the first "(" and the first ")". With nesting, that pairs an outer opener with an inner closer. The text handed to EvalSub then still contains a stray "(", and the Replace of "(" + args + ")" does not line up with a real group. I want innermost-first: take the last "(" and the first ")" after it. That group cannot contain another bracket, so each pass reduces one real group, and the loop ends when none are left. The loop inside EvalSub still slices oddly, but it only runs when its input holds a "(". An innermost group never does, so it should go unused. Its doc comment describes that slicing, and I will replace it with what EvalSub actually decides.

That decision is the second problem. EvalSub sends a group to EvalBoolean only if it contains "<", ">", "==" or "!=". So "sf.b||f.a" goes to EvalInt. I will add "||" and "&&" to that check, so a purely logical group yields True or False, which the outer boolean evaluation can consume.

The third problem appears once groups are substituted. A group that evaluates to -3 leaves text like "5--3", "2*-3" or "6/-3". FindOperators records every "-", so the minus sign gets split off as a binary operator. I will make it skip a "-" that directly follows "+", "-", "*" or "/", treating that minus as the sign of the next number. A "-" at index 0 is still recorded, so the existing behaviour holds: a leading minus gets an empty left operand counted as 0, and "-3" stays -3.

That choice forces a further change in EvalInt. The + - branch is gated on IndexOf("+") or IndexOf("-"). For "2*-3" that gate is still true, but FindOperators would now return nothing, and operators_info_list[0] would throw. The gate has to ask FindOperators itself whether any real +/- operator exists, so that "2*-3" falls through to the multiplicative handling. Whatever parses a signed number there probably accepts "-3", but I still need to check. The tests should pin down nested arithmetic ("((2+3)*4)-1" gives 19), a nested comparison ("((f.a+1)*2)==8"), a logical group combined with "&&", and negative group results next to "-", "*" and "/": 8, -6 and -2, with f.a being 3.